The test fixture that starts the local update server treats a "listening" line in the server's log as proof that it is ready. That can pass before connections are actually accepted. If startup fails, the server process is also left running. Readiness should mean the server truly accepts connections, and a failed start should not leak the process.

Right now the fixture launches the server process, redirects its output into a shared buffer, and waits for `Log` to contain "listening" before it builds `Settings`. That log line is only a hint. The server may print it before the socket accepts anything, which makes the first request in a test fail at random. Worse, if the wait times out, the assert throws from inside the constructor. `Dispose` never runs, so the child process keeps going and can hold the port for the next run. I'll replace the log check with a real probe. A `TcpClient` connects to 127.0.0.1 on the port parsed from `Url`, and a `SocketException` counts as "not yet". I keep `Log` in the failure message so it can still be diagnosed.

For cleanup, I wrap the wait and the `Settings` construction in a try/catch that stops the process and then rethrows. Stopping moves into a shared `Stop` used by both paths. `Stop` has to check `HasExited` first, because the server may already have crashed, and then wait for exit. A test should cover both cases: a server that never binds fails the wait and leaves no process behind, and a normal start still works.